Closing a web page opened from a published file should stop serving its content, and opening it again should serve it fresh on a new address. Today a closed vault can be silently reopened by the old handler, so closing isn't final.

Right now the `Container` getter in `LocalVaultModuleBase` opens the container on first use. It opens it again whenever `containerService.Active` is false. So once the page closes the container, any late request reaching the old module reopens the vault with `OpenKey` and leaves it open behind the user's back. That undermines the close, and it can probably clash with the next page opening its own vault. I'll make the open strictly one-shot, guarded only by `_opened`. That also means the getter no longer touches `Active` at all, so the old worry about it throwing on a never-opened container goes away. After a close, a request now hits a closed container and should fail rather than revive it.

Alongside this, the player service keeps the `WebServer` in a field, probably so it can be disposed when the page goes. The test should pin down that the old address refuses connections after Back, and that a second publish serves the HTML again on a new URL. It should also check that a failed navigation raises the alert, which now goes through `Application.Current.MainPage`.